The Endicia settings panel no longer builds against the controls and services it uses. Several of those pieces have had their public members renamed or reshaped: the shared account settings control, the insurance chooser, the Express1 settings control, the account-type label helper and the license service's feature query. The panel still calls the old names, and it still sets the insurance labels and initial account type through properties that are gone. The panel should compile again and behave as before. Loading and saving settings, the Express1 section, the insurance choice and its visibility all need to keep working.

Right now the panel's load path calls therest.LoadAccountType with the current account type. It builds the signup notice text from EndiciaAccountLoader.GetPrettyAccountType. When the mode is EndiciaMode.Standard2 it loads the insurance chooser with insuranceControl.LoadSettings, and it asks LicenseService.CheckRestriction whether the Endicia insurance feature is restricted so it can show or hide insuranceTypePanel. On save it calls therest.Save and reads insuranceControl.SelectedProvider back into settings.EndiciaInsuranceProvider. The Express1 control is filled with LoadAccount. In the designer-style setup, the insurance control gets CarrierProviderText and ProviderDescriptionText as properties, and therest gets LocationType set to Standard2.

These members have been renamed or turned into methods on the controls and services themselves, so each call site here points at something that no longer exists. Nothing about the panel's logic is wrong. The fix is to follow the new surface: ChangeAccountType, GetTypeLabel, SetProvider and GetProvider, GetFeatureEdition, LoadSettings on the Express1 control, SaveSettings on therest, and SetCustomProviderName, SetProviderNoticeText and SetAccountType for the setup values. The account control now exposes RequestLabelFormatVisible, backed by its inner control's visibility, so the existing assignment of true can stay as it is.

I want to map names one to one and not reshape the panel. I could add small adapter members back on the controls with the old names, but that would leave two spellings for the same thing and hide the rename from other callers. Moving this panel onto the new names keeps one vocabulary. I also keep every condition the same: the EndiciaMode.Standard2 checks, the comparison of the license result against EditionCheckResult.None, and the begin-scope and finally structure around the license lookup.

One thing needs care. The account control now has two setters for the account type. ChangeAccountType is used when settings load, and SetAccountType is used during initial setup. I'm assuming from the names that the first reapplies the account-specific layout and the second just records the starting value. I still need to check that both leave the control in the same state for Standard2, because otherwise the initial layout could differ from what LocationType produced. The insurance label values also changed from properties to method calls inside the setup block. If that block is ever regenerated by a designer, it may try to write properties again, so it's worth checking whether the control keeps anything designer-visible.

Other callers of the old member names probably exist, such as other carrier panels that use the same insurance chooser or account control, and they will need the same updates. The rename of the Endicia prefetch class is separate from this panel, but it's part of the same sweep. Any registration or lookup that refers to it by type should be checked.

A test should load the panel in Standard2 mode with a stored insurance provider. It should check that the chooser shows that provider, that the Express1 section is visible and filled, and that the signup notice contains the account-type label. Saving should write back the same provider value and the Express1 settings. In the other mode, the Express1 section should be hidden and the Standard2 insurance path skipped on both load and save. The insurance panel's visibility should follow the license service result, with the license check stubbed in the test rather than exercised.